Some local names in the pump curve code are hard to read. The helpers that build SQL column assignments call their column-prefix parameter "filed", which is a misspelling. The NPSH fitting routine uses the opaque names "prayp" and "parr" for its point buffers, and it assigns null to "parr" twice in a row. These names slow down anyone who has to reason about how NPSH coefficients are fitted and stored. The wanted outcome is clear, correctly spelled names that say what each value holds. Behaviour and output must not change in any way.

SqlUpdateCurvesSeries and SqlUpdateCurvesSeriesZero each take a string parameter spelled "filed". The doc comment explains that it is the column prefix, and each call pastes it in front of the array index to build "fieldN=value" pairs. In the NPSH routine, "prayp" is a ten-slot PointF buffer filled from QNPSH and NPSH. While filling it, the loop counts the slots where either value is non-zero. "parr" then takes the first j of those points and is passed to Maths.SolveEquation. Its declaration initialises it to null and the next statement sets it to null again, so that second assignment does nothing. Nothing here is broken. The names just hide what the data is.

I'm renaming "filed" to "field", because the comment already uses that word. "prayp" becomes npshPoints, since it holds all ten raw NPSH points. "parr" becomes usedPoints, which matches the comment saying the fit uses only the used points. I'm dropping the redundant null assignment and keeping the null initialiser on the declaration. I considered bigger cleanups, such as building the strings with a StringBuilder or making SqlUpdateCurvesSeriesZero format with InvariantCulture like its sibling. I'm leaving those alone so this stays a pure rename with identical behaviour. A related file is getting the same treatment: a Bitmap parameter named "g" in DrawLineX and DrawLineY becomes "bmp". The renames in this file stay local and don't touch those methods.

The edge cases belong to the existing logic, and I have to keep them exactly as they are. The count j assumes the used points are packed at the front, so a gap would leave a trailing point out and pull in an empty slot instead. When j is zero, usedPoints.Length is zero, SolveEquation is never called, and every NPSHCoeff entry stays zero. Otherwise the coefficients are right-aligned into NPSHCoeff[10 - j .. 9]. None of this may shift. That means every use of each old name has to be replaced, and both the SolveEquation argument and the length check must refer to usedPoints. All of these variables and parameters are private or local, so no callers outside these methods need changes.

A test should pin down the unchanged output. The two SQL helpers should produce the same strings for a given prefix and range, including the ", " separators and no trailing comma. For NPSH, feeding 4 leading points should fill slots 6..9 and leave 0..5 at zero. All-zero inputs should leave every coefficient at zero.